Entering a story level for the first time should start the grenade lesson, the first of the battle lessons, but today nothing starts: tutorials only begin from a screen that offers them. Switching guns in battle should also show the new gun's clip on the HUD. The battle tests cover neither case, and they fake the stand-up and death animation ends and a sniper lesson by hand. I want lessons to start on level entry, the clip label to follow the gun, and tests that run as a real player would. Players who are past area 1 have already done these lessons and must not see them again.

TeachController.StartTeaching returns false at once when go is null. The comment says a tutorial needs the screen its pointers are shown on. Entering a story level has no such screen, so the battle lessons (useGrenades, useRPG, useUAV, useSniperRifle) can never start there. I am relaxing that guard so a null go means the level shows the lesson. basicOperation is different. Its training level is scene content that does not exist here, so it must still never start, or the login would stall instead of going on to the lobby. Skipping it inside the loop keeps that behaviour.

Once lessons start on entry, every battle test that goes through ToStandBy would land mid-lesson. For the tests that model a seasoned player I give ToStandBy(true) extra work: before login it writes a TeachingData save with the four battle lessons in completeTeach. That matches what the comment already says: TeachingData is the save form of TeachController's static fields, so a player past area 1 has run those lessons. I prefer this to clearing CurTeach after entry, because that would test a state no real player reaches. HudButtonsReachThePlayer now calls ToStandBy(true). That also lets me drop its hand-made StartTeaching call for useSniperRifle before the change-gun click, since that lesson is now complete in the save.

Several tests also work around clips not playing: they force animator.Play(CharacterAnimation.stand_hash) after pressing fire, or send OnDieAnimationKey to PlayerAnimationKeyFrame in KillPlayer. With the animations now running their course, I remove those crutches. The tests then wait long enough, for example two seconds rather than one after the fire press in the HUD test, for the stand-up clip and the die key frame to happen by themselves. If the clips really finish, the assertions on isStand, the clip count and the death flow hold without help. If they don't, these tests fail loudly, which is what I want.

The heal-skill test picks the UISkillIcon with FindObjectOfType and asserts its skillID is 2. With a lesson able to add its own skill icon, for example the grenade icon, there can be more than one icon. So I will search all UISkillIcon objects for skillID 2. The click path also needs the parent's name, because the bare icon name may no longer be unique. This probably still needs a look at how the skill bar names its icons.

Two new tests pin the behaviour down. The first is for a player past area 1: after ContinueBtn the HUD shows "m_ProjectileNumLabel: 30/30", and after changeGunBtn it shows "5/5". That checks that the label takes the second gun's clip, not a leftover from the first. The second uses a fresh account. It checks that the standby screen is still in the GameFunction scene and that after ContinueBtn the current lesson is useGrenades. It also checks that the shown HUD holds the sprite Skill_4, the grenade lesson's icon.

Edge cases to keep in mind: StartTeaching must still refuse while another lesson runs, and it does, because the CurTeach check stays. A lesson already in startedTeach must not restart on re-entry. basicOperation must stay out even when it is first in the list handed over on level entry. Because the save is written before StartToEnterButton, the completed lessons are loaded at login rather than patched in afterwards.